Clearing the configuration engine's session data for a motor no longer builds against the updated shared persistence layer. The removal of the status, status message, consequences and expanded state should follow the storage API's current form, so that this cleanup keeps compiling and keeps discarding the stale session entries in a single batch.

Right now the cleanup builds four PersistentStorageChange.Remove entries for "ConfigurationEngineStatus", "ConfigurationEngineStatusMessage", "ConfigurationEngineConsequences" and "ConfigurationExpandedState". Each one is keyed by ReadOnlyMotor.Id, and all four go to Storage.MakeBatchChanges in one call. The shared persistence code is being reorganised alongside this: namespaces lose their Siemens.Sizer prefix, and names are moving into new PropertyNames and container-name classes. As far as I can tell, the Remove factory in this area now takes the read-only motor object itself instead of its id. That probably means a LinearMotor persistence overload or extension, so I need the Shared.Motor.Infrastructure.Persistence.LinearMotor namespace in scope.

I'll pass ReadOnlyMotor directly and leave the property keys and the single batch call as they are. I won't convert back to ids at the call site, because that would work against the new API. I still need to check that the overload resolves to the same storage key as before, so existing session entries are actually removed. A test should confirm that after the reset, all four keys are gone for that motor and that storage receives exactly one batch call.